Several UI test files each carry their own reflection snippet that invokes Control.OnClick, for controls that have no PerformClick. The copies drift and clutter the tests. The wanted outcome is one shared click helper, so every test presses such controls the same way.

In this test file, Click(Control c) marshals onto the program's UI thread through m_Program.Ui. There it looks up Control's non-public OnClick by reflection and invokes it with EventArgs.Empty. That is the only reason the file imports System.Reflection. Another test class keeps its own static Click with the same body, and a third builds the MethodInfo inline. I am moving that body into the fixture as a public static Click(Control), documented as running on the UI thread.

The local helper stays, but it now delegates to ProgramFixture.Click inside m_Program.Ui. Callers still get a one-argument click that does the thread marshalling, and the System.Reflection using can go. I keep the wrapper rather than inlining the call at each site, because the other file calls the shared helper inside a larger Ui block, and nesting Ui calls would be wrong. A test should check that a click on a check button or picture box still fires its handler.